TimeZoneData's equality treats two zones as equal when they differ only in the times of a disabled interval, but its hash code still depends on object identity. Equal zones then hash differently, which breaks dictionaries, hash sets and distinct-style lookups. The hash must agree with equality.

Right now GetHashCode just returns base.GetHashCode(), so it is reference-based. The Compare helper, whose doc comment even admits this, counts two zones as equal while ignoring the open/close times of any interval that isn't enabled. So two distinct instances that are equal get different hashes, which breaks the Equals/GetHashCode contract. I'll compute a value-based hash from the same fields equality looks at: DayOfWeek, TypeOfHolidays, IsEnabled and IsEnabled2. Open1/Close1 go in only when IsEnabled is true, and Open2/Close2 only when IsEnabled2 is true, using the usual unchecked multiply-by-31 combination. Hashing all four times unconditionally would look simpler, but it would give equal zones different hashes again.

I still need to check that Compare really pairs IsEnabled with Open1/Close1 and IsEnabled2 with Open2/Close2, and that it compares nothing else. The doc comment needs updating too. A test should build two zones that differ only in a disabled interval's times, then assert that both Equals and GetHashCode match and that a HashSet keeps only one of them. A second case should show that changing an enabled time changes the result.